The mouse-over picture of configuration tabs is defined in two places and can fall out of step. The add/remove tab derives the 3D picture from the 2D one. The part-configuration tab keeps its own separately set value, and that value does not follow when TabInnerImage is changed. Also, when TabInnerImage changes, nothing tells bindings that the mouse-over picture changed. The mouse-over picture should always be the 3D version of the current 2D inner picture, for every tab, and its UI should refresh when the inner picture changes.

Right now the shared tab class in this file has a plain TabInnerImage setter that only raises its own change. The add/remove MouseMoveChangeImageTabBase computes TabMouseOverImage as TabInnerImage with "_2D" replaced by "_3D". It never raises a change for it, so a binding to TabMouseOverImage keeps showing the old picture after TabInnerImage is set. The other MouseMoveChangeImageTabBase, in the events-handlers namespace, stores a separate _tabMouseOverImage that only SetDefaultImages fills. So one tab class derives the value and the other stores it, and either way it can go stale.

The fix is to put the derived TabMouseOverImage on the shared base next to TabInnerImage. The TabInnerImage setter then raises OnPropertyChanged for TabMouseOverImage, but only when SetProperty reports a real change, so assigning the same value raises nothing twice. Adding a notification to the add/remove subclass alone would leave the other class with its stored copy. A single computed property on the base removes both copies. The add/remove subclass then drops its own TabMouseOverImage. The other class drops its backing field and setter, and SetDefaultImages only sets the 2D path. That path ends in "_2D.png", so the replace gives "_3D.png", the same as before. A null inner image gives a null mouse-over image through the null-conditional. Any path that contains "_2D" elsewhere would also be changed by the replace, which is worth keeping in mind.

Anything that assigned TabMouseOverImage directly will no longer compile, so I should search the project for assignments and XAML bindings. The existing test that records property-change names after setting TabInnerImage should now expect "TabInnerImage" and then "TabMouseOverImage", in that order.